The routine that loads a waybill's detail lines keeps the entry warehouse number and the document date in local variables named `str1` and `tarh1`. These names say nothing about what they hold, so the loading code is hard to follow and review. I'd like these values to have descriptive names that match their meaning. The loading behaviour, what appears in the list view, and any error messages must stay exactly as they are.

The method calls `ws.IrsaliyeGetir` and takes `ds.Tables[0]`. It clears `lvListeUstBilgi` and declares `str1` as an empty string and `tarh1` as `DateTime.Today`. It then walks the rows. For each row, `str1` receives `sth_giris_depo_no` and is passed to `int.Parse` to set `islemYapilanDepoNo`. `tarh1` receives `DateTime.Parse` of `sth_tarih`. The values are fine. Only the names hide their purpose: one is the entry warehouse number, the other is the document date. So I am renaming them to `girisDepoNo` and `evrakTarihi`, in Turkish to match the surrounding column and field names. The initial values, the parse calls and the existing comment about `int.Parse` stay as they are. This is purely a readability change, and I am deliberately not changing how values are parsed.

Both variables are declared before the loop and outlive it, so I need to check the rest of the method for later reads of `str1` or `tarh1`. Every reference has to be renamed, not just the assignments. The compiler will flag any I miss, unless a class member already uses one of the new names. If one does, the local would quietly shadow it, so I need to check the class for a field or property called `girisDepoNo` or `evrakTarihi` before I pick these names. Verification is simple: the project builds. Loading a known waybill gives the same list view rows, the same `islemYapilanDepoNo`, and the same document date as before the rename.